The byte-masking routine in ResSecretData always XORs the buffer with one fixed byte, whatever key the caller supplies. Callers that pass a different key get data masked with the wrong value, so any round trip that relies on their key silently produces garbage. The routine should use the key it is given. While in this class, the two string encrypt/decrypt helpers should give their crypto stream a readable name and drop stray trailing whitespace.

The masking loop walks every byte of targetData and XORs it with the literal 0x3a. There is a `key` in scope, probably a method parameter, but the loop never reads it, so the routine behaves the same for every caller. Any caller passing 0x3a gets correct results by coincidence, and everyone else gets wrong bytes. Because XOR is its own inverse, masking twice with the same key should restore the input, and that only holds if the key is actually the one used. The fix is to XOR with `key` rather than the constant. I keep the cast to byte so the result still fits the array element. I am not adding a default or an overload: the parameter already exists, and honouring it is the smallest correct change.

Before switching, I need to check the call sites. Anything that passed a key other than 0x3a but relied on data that was masked with 0x3a will now read it differently, so stored assets may need regenerating or callers may need to pass 0x3a explicitly. In the two string helpers, I rename stream2 to cryptoStream and trim the trailing whitespace after Close. Their behaviour stays the same. A test should mask a known buffer with a non-0x3a key, check each byte equals the original XOR that key, and check that masking again restores the input. An empty array should pass through untouched.